The viewer screen does not build against the current ShadowGUI toolkit. It still uses older names for button styles, horizontal alignment and scroll modes, and the app's other widget code has the same problem with font and text-role names. The screen should compile again and look and behave as before. That means the same quiet nav and back buttons, filled primary actions with plain secondary ones, left-aligned back button and catalog cards, and no horizontal scrolling on sub-pages. Nothing visible should change. The goal is only to bring the code in line with the toolkit's current vocabulary.

ViewerScreen builds its UI from ShadowGUI controls and sets enum values that the toolkit probably no longer defines under these names. The nav loop styles the non-selected entries as ButtonVariant.Ghost. The back button on sub-pages is Ghost and uses HorizontalAlignment.Start. The catalog result cards are also aligned with HorizontalAlignment.Start. The wrapping ScrollView turns off horizontal scrolling with ScrollMode.Never. The shared B helper picks ButtonVariant.Secondary for non-primary buttons. Each of these is a compile-time reference, so one stale member is enough to stop the build.

My reading is that the toolkit renamed these members without changing what they mean. Each one maps onto the current name: Ghost becomes Subtle for the low-emphasis, borderless look, and Secondary becomes Default for the ordinary button beside a Primary. Start becomes Left, the fixed-direction name the toolkit now uses for horizontal placement, and Never becomes Disabled for a scroll axis that never scrolls. I want a one-to-one replacement. Nothing here changes layout or logic: Weight, MinHeightInUnits, WidthInUnits, MaxWidthInUnits, Size and Enabled all stay as they are. The page check that picks Primary for the current nav item and the height test that skips the ScrollView on the Graph page also stay the same.

I could have added local aliases or extension constants that keep the old names pointing at the new members. That would hide the drift and leave the screen speaking a vocabulary the toolkit no longer documents. The helpers P and B already exist to keep styling choices in one place, so changing B covers every secondary action at once. The remaining references are few enough to update directly.

One thing to watch: Start and Left are only the same for left-to-right layouts. If ShadowGUI resolves Start by flow direction, Left now fixes the position regardless of language direction. The app has no right-to-left layouts that I know of, so the visible result should match. I also need to check that Default really draws the outlined or neutral style that Secondary did, and is not a flatter look that would make secondary actions such as the license links harder to tell apart from text. Subtle against Ghost needs the same check for the nav rail, where the selected item must still stand out clearly.

The same renaming touches other files. In the artwork widget, FontWeight.Regular becomes Normal and FontRole.Primary becomes Ui for the "15", "+" and "=" glyphs. In GuiAdapter, the label-role switch maps LabelRole.Subtitle to TextScale.Subtitle where it used Heading before. Both the LabelRole and TextScale sides of that mapping change, so the element model's enum has to change as well, along with anything that produces those roles. I still need to search the rest of the project for leftover Ghost, Secondary, Start, Never, Regular and Heading references before I consider the build fixed.

Compilation covers most of this, but a test should still check the mapping. The selected nav item should be Primary and the others Subtle. Sub-pages such as Details should get a back button aligned Left. B with primary false should produce a Default variant and keep its enabled flag. On non-Graph pages, and on Graph when the scaled height is under 650, the content should sit in a ScrollView with horizontal scrolling disabled. A quick visual check on a compact and a wide window would confirm that the nav rail and the cards look unchanged.